The meshing statistics report checks the speed against the long literal 3.4028234663852886E+38, and a comment is needed just to say that it is float.MaxValue. The same kind of bare literal for float, double and uint maxima appears elsewhere in the project too. Readers should be able to see at a glance which limit is meant, and the printed report must not change at all.

Both the report written to the writer and the console-only report print "Total meshing time ... Speed ... tetra/second." only when a.speed is below 3.4028234663852886E+38. Otherwise, including an infinite or NaN speed (NaN fails the comparison), they print only the time. The literal is float.MaxValue written out in full. The threshold is right, but it is unreadable, and the comment spends a line explaining it. I will compare against float.MaxValue directly. That constant widens exactly to this double value, so every case behaves as before. A speed at exactly float.MaxValue still gets the time-only line, and so do values above it, infinity and NaN. I will not use double.MaxValue, even though it reads naturally next to a double speed. It would let speeds between the float and double maxima print a speed that the (float) cast then turns into infinity.

The comment should keep its note about infinity and NaN but drop the sentence that decodes the literal. The same cleanup applies to the related places. The uint literal 4294967295U becomes uint.MaxValue. 1.7976931348623157E+308 becomes double.MaxValue. The float-cap clamps in the gradation refiner and path search use float.MaxValue, again with identical values. A test should check the speed line at just below float.MaxValue, and the time-only line at exactly float.MaxValue, at positive infinity and at NaN.